The touch panel tests do not check that the PIN entry box keeps keyboard focus when a button on the on-screen numeric keypad in the login dialog is tapped. If a tapped key takes focus, later digits on a touch screen no longer reach the PIN box, and users cannot log in. The login tests should catch that. Each test also builds its own hand-written chain of canned dialog answers, which is hard to read and easy to get wrong. Scripting a sequence of dialog responses should be short and the same in every test.

Today two tests answer modal dialogs by hand. The login round-trip test keeps a local `dialogs` counter and a self-referencing `Action<Form>` that re-registers itself through `OnDialog`. It types "9999" into the first FormLogin and "1234" into a later one, sets OK on every dialog, and stops re-registering after the third. The disconnected-panel test repeats the same pattern. It cancels any FormLogin and OKs everything else, and stops after two dialogs. Neither test touches the NumericKeypad inside FormLogin, so nothing guards the focus behaviour.

I want one shared helper that takes the answers in order, one per dialog. A string is the PIN to type if the dialog is a FormLogin. For any other dialog it only means OK. A null means Cancel. The helper handles one dialog and then re-registers itself with the rest of the list. That replaces the per-test counters with a field-level `answered` count that the tests assert on. While it handles a FormLogin, it first focuses a button inside the NumericKeypad, reached through `Controls[0].Controls[1]`, and records whether the PIN TextBox still reports `Focused`. The login test then asserts that flag. This is the check the task asks for. Putting it in the shared helper means every login dialog the tests drive exercises it, with no separate test needed. The nested control index is fragile. I need to confirm that it really lands on a key button in the keypad's current layout and not on a container.

I considered keeping the inline lambdas and adding the focus check to just one of them. That leaves the duplicated counter-and-recursion code in place and makes the next dialog-driven test copy it again. A list of answers reads like the conversation it scripts. For the login test that list is "9999", "" and "1234": the wrong PIN, the OK on the error message box that follows, then the right PIN. This keeps the old behaviour exactly.

The disconnected test needs care. Its old answers were Cancel for FormLogin and OK for anything else. Its new answers are "" then null, which means OK for the first dialog and Cancel for the second. These agree only if the message box comes first and the login dialog second. That is probably the order when the panel is not connected, but I should confirm it in the form's login handler before relying on it. If the order is the other way round, the test would press OK on an empty PIN, which changes what it covers. Another edge is running out of answers. The helper only re-registers while more than one entry remains, so an unexpected extra dialog would not be answered. The `answered` count assertions are what expose that.

I am also renaming the private `Click` helper to `Handle`. It invokes arbitrary handlers, timer ticks included, not just button clicks. The old name would sit oddly beside a helper that now really does move focus onto buttons. Every call site in the file follows the rename, and no other file depends on this private helper.

The tests should pin down several things. Login succeeds only after the wrong-PIN retry, exactly three dialogs appear, and the PIN box keeps focus after a keypad key receives focus. Status, button text, keypad enablement and the saved sign-in code stay as before. In the disconnected case exactly two dialogs appear and the status ends as Logout. The `answered` field and the focus flag live on the test class. xUnit creates a new instance for each test, so they start fresh every time.